The list that collects the IDs of entities created while building a profile is named `ltuaIDs` in the profile components. The name is unclear and says nothing about what the list holds. It should carry a descriptive name, used the same way across the components, so readers can follow how the IDs flow into `setData`.

In the rectangle profile's SolveInstance, a `List<int>` named `ltuaIDs` is passed into the `IfcRectangleProfileDef` constructor. It collects the IDs of entities created during construction. Once the output is set through `DA.SetData`, the list goes to `setData`. The name is opaque and does not say what the list contains. The same pattern, with the same name, appears in the U-shape and T-shape components and in both curve/brep/description profile components. There it is also passed to `IfcAxis2Placement2D`, `FromCurve`, `CreateFromBrep` and `Create`.

I am renaming it to `entityIds` in every component so the purpose reads directly and the files stay consistent. This is a pure rename of a local variable. Nothing about construction, ordering or when `setData` is called changes, so behaviour is identical. I still need to check the unshown components for leftover uses of the old name, since any missed reference fails to compile. No new test is needed. The project building and the existing profile outputs staying unchanged is the check.